In the built shop scene, the rag cannot wipe counter stains: the stain's trigger is too small to meet the rag when it is dragged onto a stain. The thief also arrives without the targets it needs for its hexing. Both shop behaviours should work end to end, so that a stain can be wiped off in repeated passes and the thief can hex the shop's tools.

The stain prefab gets a CircleCollider2D marked as a trigger but keeps the default radius. That default is probably sized for world units, while this scene places things in large UI-scale offsets: the rag sits at (750, 300) with a 70×179 box, and stain slots sit 300 apart. A stain's trigger is then close to a point, and dragging the rag onto it may never register an overlap. I'll keep the trigger but give it a radius of 40, which fits the scale of the rag's box and the slot spacing, and set both values in one configure callback. The thief prefab is built with a bare Thief, so its hexing has nothing to act on. I'll wrap it in a ThiefHexing helper, defined with the shop-tools setup, which probably wires the rag, jar, wand and similar objects in as hex targets. I still need to check what that helper sets.

Tests should pin down three things. A stain that appears under a StainSlot after thief arrivals survives two rag passes with its counter at 2. The third pass destroys it and raises numOfStainsCleaned from 49 to 50. Afterwards the rag hangs back under RAG with nothing in hand.